The Casino War table has fallen behind the reworked shared card-game base and no longer builds against it. It still uses the old resource manager path, hit-test method, chip cursor, chip sprite type and card rank property, and its Settings class no longer resolves its base. There is also a money bug. Going to war doubles a spot's stake, but the extra amount is never taken from the player's bank, so a war costs nothing up front. The table should build against the shared base, and going to war should charge the bank for the added stake.

This table sits in the Casino.CardGame namespace. Today it loads its background through Resource.RM and hit-tests hands with Clicked(x, y). While a spot is pressed it shows a ChipCursor sprite, builds chips as CG objects, and scores the last card by its Rank. The shared base has moved on. Sibling tables now load images through a plain RM, show the chip under the pointer with ChipPlaceHolder, and create chips as Sprite objects. Pai Gow already uses FaceValue for card values. I am moving this table to the same names so it builds against the new base. Only the names change. The click precedence, where a main spot with cards wins over its tie spot in the ElseIf, and the enter and leave tracking through WithinBounds stay exactly as they are.

The hit-test rename only works if Contains on a hand means the same as the old Clicked. I will check that on the hand type before relying on it. GetScore maps a value of 1 to 14 so the ace ranks highest. That holds only if the ace's FaceValue is 1, as its Rank probably was, so that enum needs a look too. If the ace were numbered differently, war comparisons would quietly go wrong.

The Settings class inherits CardGame.Settings. The new base class is itself called CardGame and lives in the Casino.CardGame namespace. Inside this namespace the short name probably now resolves to the class and not the namespace, so the inheritance breaks or becomes ambiguous. I could rename things or add an Imports alias. Writing the full name, BRARETEC.Casino.CardGame.Settings, is the smallest and clearest fix, and it is what I will do.

The real behaviour fix is in the war path. The comment says going to war doubles the stake, for example from 10 to 20. The code does add Bet to itself and places a second chip sprite 16 pixels to the right of the first. It never touches Bank, though. The player ends up with double money on the spot while only having paid for half of it. I will subtract the current Bet from Bank before the doubling, so the amount charged is the original stake and not the doubled one. Doing it in the other order would take twice as much. The comment says the War button only shows when Bank covers the current bet. If that holds, the subtraction cannot push Bank below zero. I would still confirm that guard in Play rather than trust the comment.

Charging the bank here means the settlement code must treat the doubled Bet as money already taken out. If the payout or refund logic for a war result was written around the old uncharged stake, it may now pay out incorrectly. I need to look at how the war outcome credits Bank before I call this done. The surrender path shares the pause thread but not this charge, so surrender should need no change.

A test should pin down the following. After choosing war on a spot with a bet of 10, Bank drops by exactly 10, the spot's Bet is 20, and a second chip sprite sits beside the first. The final bank after a won, lost or tied war should match the table's payout rules. An ace should still score above a king. Clicking a point that falls inside both a main spot with cards and its tie spot should still select the main spot.